The test harness that drives the use-tax screen can click buttons and pump messages, but it has no way to answer the modal search dialogs (vendor search, invoice search). It also cannot type into an editor and leave it so that validation runs. Until it can, the search-and-validate behaviour goes untested. Tests need to pick rows in a search, confirm with OK, and enter text as a user would.

The `Screen` helper today wraps the form, finds controls by name, clicks tools and pumps `Application.DoEvents`. A button like `btnVendorId` or `btnInvoiceNum` opens a modal dialog. `PerformClick` then blocks inside `ShowDialog`, so a test cannot reach that dialog after the call returns. To answer it, I have to queue the answer before the click. A WinForms `Timer` firing on the UI thread every 50 ms can do that: it scans `Application.OpenForms` for the first form with `Modal` set, disposes itself, and hands the dialog to a callback. A background thread would touch controls off the UI thread, so the timer is the better fit.

`Pick` finds the single `DataGridView` in the dialog, selects the rows whose named column matches one of the given values, and clicks `btnOK`. It assumes each search dialog has exactly one grid and an OK button named `btnOK`, and that assumption probably needs checking across the dialogs. `Type` focuses the editor, sets its text and calls `ValidateChildren`, so that the Validating handlers run the server check. The vendor tests should confirm that a good ID fills the name and a bad one reverts. The invoice tests should confirm that a search replaces the filter rows.